The map tools call the shared library's selection and geometry APIs inconsistently. Some calls add a redundant cast on the snap distance, some rely on default arguments, and some pass extents by reference. Make every call site match the library's current signatures so the tools build cleanly, and keep the selection behaviour unchanged.

In this tool's single-map branch, RootLayer.SelectFeatures receives main.FeatureEditingSettings.SnapDistPixel wrapped in an explicit (double) cast, followed by flag1 and flag2. Another tool makes the same call with the cast, and two call sites already pass SnapDistPixel with no cast at all. That suggests the cast adds nothing, probably because the setting already has the parameter's type, though I still need to check its declared type. I am dropping the cast so the argument reads the same everywhere. The two flags stay as they are, and so does the rest of the call, so selection here should not change.

The same cleanup runs through the sibling tools. SelectFeatures calls that relied on trailing defaults now pass both booleans explicitly, either false, false or true, false. ToPolyline() becomes ToPolyline(false, false). Extent.Intersect takes its extents without ref. I need to confirm that the explicit values match the defaults these calls used before, so no behaviour shifts. A test should check that a click-select at a given pixel snap distance selects the same features, and gives the same selection count, as before.